The list of activation versions knows only the two old ones, so the version used by W5.4 and later cannot be named at all. Users also call the old versions by other names. The current version needs its own entry, and the old versions should be reachable under the names users use.

Today the activation version enum has two members, Original and AssistantOne = 1, and nothing for the version that W5.4 and later use. Anything that has to build an Information for the current version, such as the new activation tests, has no value to pass. I am adding Win7 = 2 as a new, distinct value after AssistantOne. I am also adding W5_3_or_older and V1 as aliases that share the values of Original and AssistantOne. Renaming the existing members would break every caller, and aliases add the user-facing names without changing any value.

The edge case is that aliased enum values make ToString and Enum.GetName ambiguous. Anything that writes or parses the version by name needs a look. Switches over the version probably need a Win7 branch. A test should check that each alias equals its original and that Win7 differs from both.